Several enum definitions in this file hold values that do not match the codes the data and other code actually use. enm_indrType has Fresh_4WAY at 0 and OAU_AHU at 30000, although INDR_Type is tested as 30001 and 30002 elsewhere. _IndoorType has no values, enum_OutSpec.LinePipg is 1, enm_mdbExt.vms is 0 and RBtype.being_IU is 1, and none of these agree with how the codes are read or written. As a result, comparisons built on these enums quietly miss. Each value should equal the real code it stands for, with a short note on where that code comes from.

A number of small enums in this file act as named codes that get compared with database columns or passed as lookup keys. Their values look like placeholders. enm_indrType has Fresh_4WAY defaulting to 0 and OAU_AHU set to 30000. _IndoorType's Lossnay20 and Lossnay40 default to 0 and 1. enum_OutSpec.LinePipg is 1, enm_mdbExt.vms defaults to 0, and RBtype.being_IU is 1. Any code that casts these to int and compares them against INDR_Type, Outdr_Status, Config_No or a combo-box key therefore compares against the wrong number. The match fails without an error, so the trouble only shows as a missing row or the wrong branch being taken.

I fix each value from the place that already reads or writes the same code. In src/UnitConversion.cs, V2DXCon and V2DXStd test INDR_Type as 30001 and 30002, and enm_indoor_type also starts at 30001. So OAU_AHU becomes 30001 and Fresh_4WAY becomes 30002, and I swap the order of the two members to follow the values. Outdr_Status 3 means piping is included, which is what CommonModule.6 sets when PipeInFlg is 1. Config_No 3 is the FTP server entry that FTP_Class reads. AHU_New_Form passes "0" as the third key of Make_RCCombBox_DidtZone. The Lossnay values are the weakest: no list holds them, so I take 20 and 40 from the names and say so in the comment. I also add notes to enm_indoor_type and ENM_Control. I leave wired_set at 1, since it matches the WiredAuto value that 004 gives a new outdoor row. Recording the source of each value is the point of the notes, so the next reader does not re-guess.

I keep the values in the enums rather than scattering literals at the call sites, because the callers already use these names. Any caller that relied on the old ordinal, for example by indexing an array with Fresh_4WAY as 0, would break. I still need to search the uses of enm_indrType and _IndoorType for casts used as indices instead of comparisons. The Lossnay guess should also be checked against real data before anyone relies on it.

Tests should pin each enum's int value to the code it mirrors: 30001 and 30002 for the indrType members, 3 for LinePipg, 3 for vms and 0 for being_IU. Where feasible, a lookup such as the FTP config or the RC combo box should return a row when given the enum value.